In the mesh stitching code, the check that decides whether a shared edge endpoint may be moved uses a method called simply `P`, which says nothing about what it tests. It should get a descriptive name so the snapping logic reads clearly and is easier to maintain.

When two modules share an edge, the stitching code looks at a pair of endpoints. If each module's endpoint lies on the other module's contour, the code snaps one endpoint onto the other with `MoveTo` and then calls `UpdateLength`. Before moving, it calls `P` on the module that owns the point, and moves the point only when that call returns false. As far as I can tell, `P` checks whether the point is a corner of the module's zone, so corners stay fixed while ordinary contour points are merged. The name hides that meaning. Anyone reading the two mirrored branches, one for `otherEdge.End` and one for `edge.Start`, has to open the method to see why the move is skipped.

I want to rename the method, not wrap it in a second alias, so there is one clear name and no leftover `P`. That means renaming it where it is defined and updating every caller across the project, not only these two. I still need to check whether anything refers to the method by its name as a string. Behaviour should not change at all. The build succeeding, plus the existing stitching tests still passing, should confirm that. A useful test to keep or add is one where a zone corner must not be moved.